Deleting attachments from the bookmarked-attachments list is unreliable when the delete runs off the UI thread. Both the bulk delete of checked items and the single delete of the selected row read and change the attachments grid and the preview pane directly, which can fail with cross-thread errors or leave the view stale. Separately, the review-upload and mail run can report a mail-sending result left over from an earlier run when this run stops at the upload step. Deletes should work from any thread, and both status flags should reflect only the current run.

The single-row delete reads everything it needs from the grid. It takes `dataGridView_AttachmentsItems.SelectedRows`, pulls the attachment ID, subject, MD5 and attachment name out of the first selected row's cells, removes the ID from `m_ObjDicSelectedEvid_AttachId`, removes the matching row from `m_dtCacheSource`, calls `UpdateSysDataGridView`, and then selects row 0 and fakes a click, or clears all controls. After that it looks up the source path, writes the log entry and updates the bookmarks database. The bulk delete ends the same way: it closes the progress form and then selects row 0 or clears the controls. When either path runs on a worker thread, the grid and preview-pane access is a cross-thread control access. That is the failure I need to fix.

I plan to marshal only the control work onto the UI thread with `this.Invoke` and a `MethodInvoker` delegate. I am choosing `Invoke` over `BeginInvoke` because the single delete needs the captured ID, MD5, subject and name right afterwards for logging and the database update. `Invoke` blocks until the delegate has run, so the closure variables are filled before the rest of the method reads them. If the method happens to be called on the UI thread already, `Invoke` just runs the delegate synchronously, so I don't need an `InvokeRequired` branch.

I could wrap the whole single-delete body in one `Invoke`, but that would put the source-path lookup, `AddLog` and the database update on the UI thread and freeze the window during I/O. Instead I will track in a local `blRowFound` whether a selected row existed inside the delegate, and gate the logging and database work on it outside. This keeps the current behaviour where nothing is logged or updated when no row is selected. The next preview is still chosen inside the delegate, before logging, so the user sees the refreshed list even if logging or the database update fails later. When the ID is not in the cache table, `ReaderCompIds_MD5` stays null and is still passed on as before; I am not changing that here. An exception thrown inside the delegate is rethrown by `Invoke` on the calling thread, so the existing catch and `LogError` still handle it.

The bulk delete only needs its final select-or-clear block moved into an `Invoke`. I have not checked whether anything earlier in `DeleteCheckedItems` also touches controls from the worker thread, so that still needs a look. `Invoke` also requires the control's handle to exist. That is probably true while a delete is running, but if the control can be disposed mid-delete it would throw, and the existing catch would log it.

In the upload-and-mail method, the comment already admits that `ErrorWhileSendingMail` keeps whatever value it had from the last run when the upload fails and returns early. I will set both `ErrorWhileUploadingReviewFile` and `ErrorWhileSendingMail` to true at the start of the try block, so each run begins from a known state. The remaining success path presumably clears them as each step completes; I will confirm that, since otherwise a fully successful run would report errors. I will also update the comment so it says the mail flag keeps the value set at the start of this run.

Tests should cover three things. First, a single delete and a bulk delete triggered from a background thread complete without a cross-thread exception and leave row 0 selected or the controls cleared. Second, the single delete logs the subject, attachment name and source path of the row that was actually selected. Third, after a run where mail succeeded, a run whose upload fails reports the mail flag as true rather than the stale false.